The settings window's language, user and course-list panels have almost no coverage that goes through the app as a user meets it. The only user-panel check calls the row's view setup by hand and forces an icon. Nothing shows that picking a language restarts the app in that language, that a renamed user with a new icon is still there after a restart, or that the course list shows the published courses with their icons. I want tests that open these panels from the map's settings button and check what a user would see and keep.

Today the settings window test gets the user row straight from the host, calls InitView with AlcCookies.ins, calls SetIcon with the girl character, and reads the cookie back. That shows the row can draw itself and save a character. It does not show that opening the user panel fills the row, that the panel's own name field and icon selector drive it, or that anything survives a restart. The language panel and the course list are not exercised at all, and in the test host lang_selection has no component registered. So a broken language button or an empty course list would go unnoticed. I am dropping the hand-driven user check and replacing it with tests that open the panel.

I am adding two helpers. OpenFromMap waits until Time.time passes one second, because the map takes no press before then. It then calls OpenSettingsPanel on the current LmsMapMenu through SceneMediator, lets the window animate in, and returns the view from the mediator. OpenPanel builds on it with OpenSubPanel. Opening from the map, rather than activating the window directly, is the point of these tests, since it is the path a user takes and it has to keep working after the app restarts.

For languages, the panel should hold one button per entry in LangDm.definedLangs, labelled with the localised "lang_" key, in that order. I loop over Turkish then Uzbek. The test clicks the matching button, waits for MainScene and then MapMenu, and checks LangDm.ins.lang. It then reopens the window from the new map and expects the header title "AYARLAR" or "SOZLAMALAR". Running two languages back to back also checks that the window still opens after a restart, not just on first launch. The panel needs a component that clones a hidden template under btnHolder and calls SetNewLang on press. The host has to register it and give the template a Text child.

For the user panel, the row has to set itself up when the panel first opens, so it becomes a sub-panel component. The test first checks that the label and the icon sprite match the stored userName and selectedCharacter. It maps the sprite back to boy, girl or none. It waits for the icon selector to settle, reads iconList at slideIndex + 1, presses rightBtn, and expects that character saved. Clicking the row should select it and show delBtn. Typing "Aziza" in the panel's InputField should rename the label at once. To test persistence honestly, I close the sub-panel and then the window (two Hide calls) and press Escape on the map. I expect the exit prompt "Dasturdan chiqasizmi?", then start the app again and read the cookie. The host must give the row a Button and add the name field and a three-page icon selector.

For the course list, the host registers lms_list_panel with the list view and gives the item prefab a Button. After the list loads, exactly one row should have the model name "elifba", labelled "Alifbo", with its icon image active and a sprite named "elifba".

The new usings cover the map menu and mediator, the video-panel namespace where the list types probably live, and SceneManager. The existing back-navigation part of the first test stays as it is.